The physics scene setup code is full of casts that do nothing: float casts on values that already become floats, a double cast on a literal that is already a double, and float-cast double literals where a float literal would do. They clutter the shape and body placement code and probably trigger redundant-cast warnings in the IDE. I want these casts cleaned up here and in the other UI and stage files, with every position, size and angle in the scene staying exactly as it is today.

The scene setup places shapes and bodies with expressions like `(float)(screenWidth/2)`, `(float)200*screenScale`, `(double)2.0` and `(float)245.5*standScale`. None of these casts changes the result. The Vector2 constructor takes floats, and an int argument converts to float implicitly. `2.0` is already a double. The float cast on 200 or 55 only moves a conversion that happens anyway when the value meets screenScale or is added to `position.X`/`position.Y`. The fix is to drop the casts and, where a literal needs to be a float, write it with the `f` suffix, as in `245.5f` and `62.5f`.

The trap is `screenWidth/2`. If screenWidth is an int, which I think is likely, this is integer division, and the old cast ran after the division. So removing the cast keeps the truncation. Rewriting it as `screenWidth/2f` would look tidier but would move the pickup and rope points by half a pixel on odd widths, so I keep the integer form. For the literals, 245.5 and 62.5 are exactly representable in float, so `245.5f` gives the same bits as `(float)245.5`. The `(float)` in front of `Math.Floor` I leave alone because it does narrow a double result, and the `(double)(i)` there is harmless. The same kind of cleanup applies in the other UI and stage files: SetSize calls on screen dimensions, the time label's `Math.Ceiling` division by `1000f`, and the UIFont size. Unused locals such as the `image` variables in the drag handlers and the ignored `UnloadFromCache` result can go too.

Since this is meant to change no behaviour, a test should pin down the initial positions of the scene bodies and shapes, including the pickup point, the rope-up point and the right tire position. It should check them at an odd and an even screen width and confirm they match the current values exactly.